When a new card is created from a group in the card view model, the identification text still shows the first card. It should show the newly created card, because users otherwise see stale identification for the card they are now editing.

The identification text getter lazily caches `cardBase` into `identText` on first read and never clears it. The comment even admits that after a new card is created from a group, it keeps returning the first card. In the code path that builds a new card from the selected group, `cardBase` now refers to a different card. Its online parameters are copied from the group, the company emboss name is set, and `u_cardNumberContext` is reset to null so it is rebuilt. `identText` is not reset, so the cached value goes stale.

The simplest consistent fix is to follow the pattern already used for `u_cardNumberContext` and also set `identText` to null there. The getter then recaches from the new `cardBase` on the next read. Dropping the cache entirely would also work, but it changes the getter's behaviour more than needed. I also need to update the getter's comment.

Binding refresh is a separate question. That code raises property changed for `SelectedDising`, `SelectedDepartment` and `EmbosName`. I should check whether the identification property is raised too, or whether views could keep showing the old value.

A test should read the identification text, create a card from a group, and then assert that the text now refers to the new card object.